Several data-access methods in the Teamwork business layer use local variable names that mislead the reader. Methods that build and run SQL UPDATE statements keep the statement in a variable called `insertSql`. The table-existence check stores its result in an unclear name like `vald`. Anyone reading or debugging these methods has to stop and confirm what the statement actually does. The wanted outcome is that local names describe what they hold: the update statements are called what they are, and the existence flag reads as such. Behaviour, SQL text and return values stay exactly as they are.

In this access class there are three methods that clear or change rows: a general update of a time record by ID, one that resets `Bill_ID` to -1 for a given bill, and one that also sets `Cleared` to false. Each formats an `update ... set ... where` string and passes it to `ExecuteTransactionNonQuery` between `BeginTrans` and `CommitTrans`. All three store that string in `insertSql`, probably copied from an insert method. Further down, the init logic calls `table_exist(TABLE_NAME)` into `vald` and creates the table when it is false. None of this is wrong at runtime. It is misleading, and a reader scanning for inserts lands on updates.

I am only renaming locals. The three SQL variables become `updateSql`, and the existence flag becomes `exists`, read as `if (!exists)`. I am keeping the format strings, argument order, transaction calls and `NoOfRowsEffected` assignments untouched. I could have inlined the string into the execute call, but a named local keeps the SQL easy to inspect in a debugger and matches how the rest of the class is written. I am keeping this purely cosmetic so it can be reviewed at a glance.

The same kind of vague naming appears in sibling access classes, and I want to fix them the same way so the layer reads consistently. The other existence checks named `b` become `exists`. Generic holders such as `ac`, `z` and `result_list` become `sol`, `zuordnung` and `table`. In the time access class, `identity` currently holds row counts from `ExecuteTransactionNonQuery` in update and delete. In save it holds either an identity or a row count depending on `result_flag`, so in all three it becomes `res`. Any remaining uses of these names in the touched methods also need a look, so that each rename is complete within its scope and the code compiles.

Since behaviour must not change, the key check is that the project builds and that the existing update, unbind and clear-by-bill paths still return the same affected-row counts. A test that binds time records to a bill, runs the clear method, and asserts `Cleared` is false and `Bill_ID` is -1 would pin that down. A test of init on a missing table confirms it is still created.